The P019 report class is tied to the wrong service classes, or can no longer compile, now that the professional-course data layer has its own MatriculaService and related services. Some service references in P019 already name the data-layer namespace in full, but the enrolment, class and utility services are still referred to by bare name. Those bare names should clearly mean the data-layer services, so that every P019 report runs on the same professional-course data and the class builds cleanly. The printed content of the reports should stay the same.

P019 builds several reports from the same set of helpers. Each report method creates a UtilService, an ImpressoesService, a MatriculaService, a CursoService and a TurmaService, and the first one also creates a HabilitacaoService. ImpressoesService and CursoService are already written as InovarProfissionalDAL.DAL.ImpressoesService and InovarProfissionalDAL.DAL.CursoService. UtilService, MatriculaService and TurmaService are bare names, so the compiler resolves them through whatever namespaces the file imports. The same bare names come back inline in three places. The two FCT workload sections call (New TurmaService).DaLista3TurmasCurso. The helper that collects OPF module grade dates calls (New MatriculaService).DaModulosMatriculaDisciplinaDosAnosTurmas.

The InovarProfissionalDAL.DAL namespace now declares a Partial Public Class MatriculaService, and companion classes such as CursoService, EscolaService and ImpressoesService are declared there the same way. TurmaService and UtilService probably live in that namespace too. If P019 also imports another namespace that has classes with these names, the bare names become ambiguous. At best that is a build error; at worst the file binds to the older implementations. The fully qualified CursoService and ImpressoesService suggest this kind of clash was already met once and handled by spelling out the namespace.

I will do the same for the remaining three. That means writing InovarProfissionalDAL.DAL.UtilService, .MatriculaService and .TurmaService at each of the three declaration sites, in the inline TurmaService call in each of the two FCT sections, and in the inline MatriculaService call in the module-date helper. I am choosing this over the other fixes the code points to, such as dropping or reordering an Imports line or adding an Imports alias. An Imports change reaches the whole file: it would also change how HabilitacaoService, DTODisciplinasHabilitacoes, DTOMatriculaDeAlunoEmModulo and ComponenteFormacao resolve. Writing out the namespace at each use keeps the change local and matches what the file already does for CursoService and ImpressoesService.

Before switching, I have to confirm that the data-layer classes have every member P019 calls on these objects. That includes DaLista3TurmasCurso(IDTurma, app.Escola.ID) on TurmaService and DaModulosMatriculaDisciplinaDosAnosTurmas, with its six arguments, returning List(Of DTOMatriculaDeAlunoEmModulo). I also need to check each UtilService and MatriculaService method used further down in the report bodies. Parameter types and return types must match, not only the names. HabilitacaoService stays a bare name, so I should make sure it does not suffer from the same ambiguity. Other report classes that use these bare names probably need the same treatment.

One fragile spot is worth keeping in mind even though I am not changing it. The FCT section reads Turmas(0), Turmas(1) and Turmas(2) as the course's first-, second- and third-year classes, and the existing comment says it throws if the list has fewer than three entries. Whatever TurmaService now resolves to must return the list in that same shape and order, or the workload totals will mix up the years. The module-date loop uses Date.TryParse on DataNota, so the data-layer DTO has to give back a date string that parses the same way.

A test should first show that P019 compiles without ambiguous-name errors. It should then generate each report for a class with three curricular years and check that the FCT workload, the student data and the OPF module dates match what the reports produced before. It should also check that DaLista3TurmasCurso returns exactly three class ids in year order for such a class.